Every place in this scripted walkthrough that goes through the loading scene follows the load with its own extra frame, so that the newly loaded scene has run once before it is inspected. That extra frame is repeated after each load, is easy to forget at a new call site, and the helper's comment describes less than callers actually rely on. I want loading through the loading scene to always end with the destination scene having had its first frame. Output should stay the same.

Right now LoadThrough steps frames while Application.loadedLevelName is "Loading" and logs the fill of loading.bar_2 against loading.bar_1 every ninth frame. It returns as soon as the loaded level name changes. Then every caller I can find issues one more Step() before it reads anything. That covers the Retry and Home paths after a completed level, the Home path after the failed screen, and the theme check that looks up the Player tag and cam.Levels. The reason is probably that the destination scene's objects have not run their first frame when the name flips, so reading panels, the player position or active levels without that frame would give stale values.

Because every caller does it, the frame belongs inside LoadThrough. I will add a single Step() after the loop and delete the trailing Step() at each call site. I also want to update the comment to say the helper ends after the new scene's first frame. The other choice would be to keep the calls and add a flag, but no caller wants to stop early, so a flag adds nothing. I still need to search the rest of the file for other LoadThrough callers. If any of them does not follow the call with a Step(), it would now get one more frame, and that could change its output.

The Step() calls that come before LoadThrough stay where they are, because they trigger the load. A test should pin down that the printed transcript is unchanged: the Retry, Home, failed-screen Home and theme lines, and the loading progress lines.